Several UI-thread helpers create a new ManualResetEvent on every call to wait for work marshalled through the Dispatcher, and never dispose it. These are the generic helper that returns a value, the helper that runs a script in the web browser control, and the logging routine that appends timestamped lines to the text box. Logging in particular runs very often, so wait handles pile up until the finalizer gets to them. Each event should be released as soon as its call finishes, with the same results and the same error handling as today.

Each of the three spots follows the same pattern. It creates a ManualResetEvent, calls this.Dispatcher.Invoke with a lambda that does the work and then calls reset.Set(), and then calls reset.WaitOne(). The event is a local that is never disposed, so every call leaves an OS wait handle for the finalizer. The generic helper's other branch and the string/scroll work inside the lambdas are fine. The only defect is the event's lifetime.

The smallest correct fix is to wrap each event in a using block that covers both the Invoke and the WaitOne. Dispatcher.Invoke is, I believe, synchronous, so the lambda and its Set() have already run by the time Invoke returns. WaitOne then returns at once, and disposing right after cannot race with a pending Set(). That same fact suggests the event may be redundant altogether. Removing it would be a bigger behavioural change than I want here, though, so I keep the wait and only fix its lifetime.

There is one edge case to think through. If the work inside the lambda throws (action.Invoke(), wb.InvokeScript, or textBox.AppendText), Set() is never reached. The exception probably surfaces from Dispatcher.Invoke, and WaitOne is skipped. Today that leaves the event undisposed. With using, it is disposed on the way out, and the exception still reaches the surrounding try/catch in the script and log helpers unchanged. The captured variables (result, resultstring, start) keep their current semantics. Handle disposal is hard to assert in a unit test. A useful test would check that the value-returning helper still returns the action's result and that a throwing action still propagates its exception. Calling the logging path many times should also leave the process handle count stable.